Custom layer files that have an OnLeftSide attribute but no IsonLeftScreen attribute fail to load. Both the startup scan and the later layer-loading path throw when they read IsonLeftScreen. Such files are probably saved by older versions or edited by hand. They should load, and the missing attribute should be treated as left screen. Files without OnLeftSide already count as left screen, so this behaviour would be consistent and users would stop losing layers.

Both places in this class read the layer XML the same way. If the root has an OnLeftSide attribute, they read it and then call Attribute("IsonLeftScreen").Value directly. When IsonLeftScreen is absent, Attribute returns null and .Value throws. The comment at the startup scan admits this: files with OnLeftSide must also carry IsonLeftScreen or reading fails. The second site's comment says its default only applies because OnLeftSide is missing. So a file with OnLeftSide but no IsonLeftScreen breaks both paths. The fix is to use the explicit string conversion of XAttribute, which returns null for a missing attribute, and fall back to "true" before Convert.ToBoolean. This matches the existing default of left screen when OnLeftSide is absent. I prefer it to restructuring the checks into separate null tests, because it stays a single expression in each place and keeps the code around it unchanged.

The single-screen override is unchanged: when ConsolehasTWOScreens is false, IsThisonLeftScreen is still forced to true afterwards. The OnLeftSide read still uses .Value, but only inside its own null check, so that is fine. A present but malformed IsonLeftScreen value still throws from Convert.ToBoolean, which I am leaving as it is. I am rewriting the first comment and removing the second so they no longer describe the old requirement. A test should load a layer file that has OnLeftSide and lacks IsonLeftScreen through both paths, and check that it loads as left screen on a two-screen console. It should also check that an explicit IsonLeftScreen="false" is still honoured.